Our engine test suites create scene objects in two ways. Some tests use the shared helpers on the test base class; many others, especially the level tests, call the GameObject constructor directly, often chaining AddComponent onto it. This makes the fixtures harder to read and means object creation is not routed through one place. I want every test fixture to create its objects the same way, so that any future change to how test objects are made applies to all tests at once. Test behaviour and assertions must stay the same.

The base class EngineTest already has two helpers: Obj(name, parent), which returns a GameObject, and Add<T>(name, parent), which returns a component. Add does not use Obj. It builds its own GameObject, sets the parent when one is given, and adds the component. So even the helpers create objects in two separate places. In LevelTests, most setup lambdas passed to Level(...) skip both helpers. They write things like new GameObject("CutScene") or new GameObject("EndPoint").AddComponent<EndPointScript>(). The same pattern shows up in PlayerTests, CombatTests and SampleTests.

The need is consistency, not a visible bug. Right now, if Obj ever changes how objects are registered or set up, only some test objects get that behaviour. The ones built with the bare constructor, and the ones built inside Add, would silently differ. I want one place for that logic. My first step is to make Add delegate to Obj(name, parent) and then call AddComponent<T>() on the result. Parent handling then lives only in Obj.

After that the call-site changes are mechanical. A bare new GameObject(x) becomes Obj(x). A new GameObject(x).AddComponent<T>() becomes Add<T>(x). Examples in LevelTests include EndPointScript, MyTextPanel, the "Next" Button, OpenGate, the three cutscene components and the "3rdPersonCamera" Camera. Where a test sets transform.parent by hand, such as "Key" under the end point or "Next" under the panel, I could pass a parent argument instead. I'll keep the explicit assignment for now. That keeps this purely a swap of the creation call and keeps each test's structure recognisable. Object names stay exactly as they were, because some code looks objects up by name; the cutscenes, for instance, use GameObject.Find("Main Camera").

One edge case is when an object is created, not just how. In SampleTests, CameraSwitchLabelsAndWrapsToOneActiveObject builds its A/B/C objects with Obj before calling Engine.Open, then hands them over inside the callback. I'll move their creation into the Open lambda, next to the CameraSwitch they belong to. Many other tests already build their fixtures inside the setup callback. Keeping fixture creation inside the scene-setup lambda probably matters if objects are tied to the scene that Open or Level builds. I should check what Open does with objects that exist before it runs. Engine.Prefab(new GameObject(...)) calls also switch to Obj. Those objects are made outside any Open call, so I need to confirm that Prefab still takes ownership of them the same way.

Everywhere else I must keep the original ordering exactly. Several tests call SetActive(false) right after creating an object, for example later, Gate, OpenGateBtn, HintImage, Bag and the fade objects. Since Obj returns the same kind of GameObject, those calls stay valid. Add<T> has the where T : Component, new() constraint, so each type I pass must satisfy it. The component types here are already used with AddComponent<T>, but I should confirm each one compiles under that constraint, Camera and Button in particular.

The existing tests are the check. None of their assertions change, so the whole suite should pass unchanged. Some cases exercise the fixture wiring most heavily: later.activeSelf after the cutscene wait, the EndPointTrigger conversation panel enabling "After", OpenGate toggling the hint, and the Level4 cutscene enabling the third-person camera. If Obj turns out to do anything beyond creating and parenting, these tests are where a difference would show. Any failure means the two creation paths were not equivalent, and that needs investigating rather than masking.